When a BigCommerce request fails with a web error whose response body is not well-formed XML, such as an HTML error page or plain text, writing the failed record to the fail file crashes while the error is being parsed. The failed record should still be written with a readable error message, so one bad response doesn't abort fail-file handling.

Today the error handler loads the record XML, then builds an Errors element in errorBuilder. For a WebException with a response, it reads the response body into the builder as-is. For other exceptions it escapes the message. It then calls LoadXml on the builder's contents and appends the resulting element as a fragment inside the failed record. The existing comment already says a web error body must be well-formed or LoadXml throws. That is the bug: a gateway page or a truncated body raises an XmlException, and the record never gets written.

I'll wrap that LoadXml in a try/catch for XmlException. On failure, I'll load a minimal Errors/Error/Message document built from ex.Message escaped with SecurityElement.Escape, which matches how non-web errors are already handled. I prefer this to validating or sanitizing the body up front because it is smaller and covers any malformed input. The downside is that the raw response body is lost in that case. The fragment step stays as it is. The comment needs updating to describe the fallback. A test should feed a WebException with a non-XML body and check that the record gets an Error element whose Message is the exception message, escaped. It should also check that a well-formed XML body is still used as-is.